The scale screens compare rule ids against bare GUID strings such as "8dad6c65-83f4-4890-a8e4-e6164ab7daa0". The same literals are copied across several pages, including the scales page and the add-services page, and nothing in the text says which rule each one means. A single typo in any copy quietly stops a rule from being checked or labelled. The same habit appears for break types, hour-package types and exception types. I want every reference to these fixed rule ids to point at one named definition, so readers can tell which rule is meant and all copies stay in agreement.

On the scales page, the six built-in scale rules are recognised by hardcoded GUID strings, from ...daa0 to ...daa5. They appear in three places. The first is the switch that turns a negative error code into a rule id, so the matching row in dtRules can be found. The second is the if/else chain that builds the display text: "horas semanais", "horas mensais", rest hours, rest days between shifts, mandatory rest after X working days, and Resx.Birthdays. The third is the validation routine, which calls dtRules.Select with the id interpolated into the filter. It does this for weekly hours, off days, consecutive days, rest between shifts and birthdays.

The problem is not wrong behaviour today but fragility. Each id is written out several times in this file, and the same six appear again in the add-services page. They differ only in the last character, so a slip is easy to make and hard to see. Nothing in the text says that daa2 is the rest-hours rule and daa3 is the rest-days rule. A reader has to work that out from the label strings nearby.

I'll refer to each rule through a named member of Oids. The names are oidScalesRulesNumberWeekHours, oidScalesRulesNumberMonthHours, oidScalesRulesNumberOfHoursOfRestBetweenShifts, oidScalesRulesNumberOfDaysBetweenDifferentShifts, oidScalesRulesNumberOfDaysOfMandatoryRestAfterXWorkingDays and oidScalesRulesEmployeeBirthday. The other pages use this same Oids class for break types, hour-package types and exception types, so all fixed ids sit in one place. I could have keyed the rules by the error code numbers or by an enum, since the switch already hints at that. But the ids are what the data holds in idScalesRules, and the error codes skip 4. An enum would still need a mapping back to the strings. Named string values are the smallest step that keeps every comparison the same.

The values have to be strings that are character for character the same as the old literals: lowercase and hyphenated. The display chain compares with == against ToString(), which is an ordinal comparison. A Guid-typed member would fail to compile there, and a value in a different case would stop matching. In the Select filters the value is dropped into quotes, so it must be a plain string with no extra formatting. I'll keep the mapping from the switch exactly as it is: 1 to week hours, 2 to month hours, 3 to rest hours, 5 to days between shifts, 6 to mandatory rest, 7 to birthday. The return codes of the validation routine, such as -1 and -6, stay as they are.

The same substitution has to happen in the add-services page, for both its description chain and its schedule-rules loop. It also applies to the break-type naming, the hour-package resume actions and approval calls, and the exception-type labels. Those use their own ids, which belong in Oids too. Other files probably hold more copies, so I'll search the project for each GUID to make sure no stray literal remains.

A test should check that each Oids member equals the literal it replaces, so the values cannot drift. It should also confirm that each of the six rule rows still produces its expected description text. Finally, the validation path should still find its rules: a week that goes over the weekly-hours restriction should still return -1, and a breach of the mandatory-rest rule should still return -6.